Workspace sync has three related faults. When a file is added without a context folder and a vault file exists, the code throws instead of working out the vault path. A file that an earlier pass marked as an expired, hidden vaulted file keeps that verdict after it stops qualifying, while the other expiry verdicts are cleared. And override path matching treats any string prefix as a match, so an override for one folder also catches sibling folders whose names merely start the same way. All three should behave correctly so that sync decisions are reliable.

In the method that builds vault paths, `contextFolder.FullName` is read whenever `vaultFile` is non-null. The existing comment admits this throws when `checkContext` is false. Rather than just skip the block, I want a fallback: if no context folder is passed, use the vault folder paired with the model folder that holds the file, `newFile.ContextFolder.VaultFolder`. If that is null too, the vault maps are left alone. This keeps the mapping working in the common case without inventing a path. I still need to check whether `newFile.ContextFolder` itself can ever be null at this point.

In the expiry check, the else branch resets `RemoveExpiredNonVaulted` and `RemoveExpiredVaulted` to `None`, but not `RemoveExpiredVaultedHidden`. The comment presents this as a difference from `CheckFileAgainstExpirationSettings`, which resets it. I see no reason for the asymmetry. Without the reset, a stale hidden verdict survives and the file could still be removed. So I add it to the condition and rewrite the comment.

In override matching, the file path is built from the normalized directory plus the lower-cased name and compared with `StartsWith(otherPath)`. An override for `...\proj` therefore also matches `...\project\a.dwg`. The fix is to require either an exact match or a prefix that ends at a whole folder, by appending `DirectorySeparatorChar` to the override path. If `PreparePath` can return a path that already ends in a separator, the appended one doubles it and the match fails. That still needs a look. Tests should cover: a vault file with a null context folder, with and without a paired vault folder; a hidden-expired file that no longer qualifies returning `None`; and override matching for an exact file path, a file under the folder, and a sibling folder that shares a name prefix.